The code that writes and reads the instruction (ORD) file uses constants from GlobalVariables for the root and name-element attribute keys, but their names are unclear. Nothing ties each one to the application flag, platform, configuration name or ProjectWise marker it keys, so pairing a flag with its attribute means looking up every constant. Mistakes are easy to miss because writing and reading must use the same key. I want these keys to have names that say what they hold, so the writer and reader can be checked against each other directly. Files already written must still load unchanged.

The file writer loads the template, finds the root node through InstructionsRootName, and sets a series of attributes on it. These are the platform, the instruction name (with the SelectInstructionsBentleyOrd prefix added only when it is missing), and one TrueOrd or FalseOrd flag for each application from Microstation to OpenSite. For the paired Pw and NoPw settings, each Name element also gets an attribute set to TrueOrd or FalseOrd. That attribute is the only thing that tells the two forms apart, because both carry the same name text. On the way back in, SetDgnAppSettings compares each root attribute with TrueOrd, the loader reads the instruction name from the root, and the workset cases in the switch read the Pw marker from the Name child.

The problem is the GlobalVariables names for these attribute keys: Ea, Stnecca, Epoc, Snoitanullatsni, Lortnoc, Liar, Sdaor, Etis, Especc, VersionEa and Epyt. What they mean is unclear, and none of them names the flag or value it keys. The comments around them inherit the same problem. One says "Only the Epyt attribute on the name element…" and tells a reader nothing. Because the writer and SetDgnAppSettings must use the same constant for each application, a swapped pair would be very hard to spot with names like these. With names like Microstation, OpenBridgeModeler and so on, a mismatch would be visible just by reading.

I am renaming the constants to Microstation, OpenBridgeModeler, OpenBuildings, OpenPlantModeler, OpenPlantPID, OpenRail, OpenRoads, OpenSite, ConfigurationName, PlatformSpecifier and ProjectWise. Each name matches the property or concept it keys. I could instead put explanatory comments next to the old names, but a comment would have to be repeated at every use, and the read and write sites would still not match each other on sight. The rename is purely at the identifier level. Every SetAttribute, GetAttribute and HasAttribute call keeps its position and its TrueOrd/FalseOrd logic, and the comments that mention the Pw marker now say ProjectWise.

The main risk is the file format. The attribute names stored in existing ORD files come from the string values of these constants, not from their identifiers. I need to confirm that the values in GlobalVariables stay exactly as they are. If a value changed, older files would silently read every application flag as false, because SetDgnAppSettings treats anything other than TrueOrd as false. The workset settings would also fall into the no-attribute branch and be treated as the Pw form. Another thing to check is whether a GlobalVariables member already uses one of the new names. Names like Microstation or ProjectWise could plausibly exist already for another purpose, and a collision would either fail to compile or, worse, bind to the wrong constant.

Other files in the project probably use the same constants, for example any other reader or writer of the ORD format, so every reference has to be updated together. The compiler catches any reference I miss, which makes this rename low-risk, with the format caveat above as the exception. The switch cases still match on setting name text such as UstnWorksetsRoot and are not affected.

A test should create a composer file with a mix of application flags set, a given instruction name, and both Pw and NoPw values for the four workset settings, then load it back. Every flag, the name (without a doubled prefix) and each Pw/NoPw value should come back unchanged. A second test should load a file written before the rename and check that it loads the same way, which confirms the attribute strings did not change.